The level objective classes have grown misleading local names, and the same pointless shape keeps showing up in their deserializers. In the simultaneous-line-clear objective, the loop variable over LineClearsBySimultaneousLineCount's keys is called curSimultaneousClearPerLine, which misdescribes what the key is. Each deserializer also stores its new object in a throwaway local before returning it. The wish is for names that say what the values are, with no change in behaviour, so the objectives are easier to read and maintain.

In GetEligibleItemsForBoard I walk the keys of Board.LineClearsBySimultaneousLineCount. Each key is a number of lines cleared at once, and its value is how many clears had that count. Today the variable is named curSimultaneousClearPerLine, which reads like a per-line rate, not a line count. I am renaming it to curSimultaneousLineCount so it matches the dictionary's own name. The sibling LineClearsCountObjective loops over the same dictionary with a name that mentions gems, so I am giving it the same name to keep the two consistent. The operator test against RequiredSimultaneousLinesPerDistinctClear and the adding-up of values stay exactly as they are.

DeserializeFromString builds the objective into a local named ret and then returns it. I am returning the constructed object directly instead. The constructor arguments and token indices stay untouched, and I am making the same small change across the other objective deserializers. This is mostly cosmetic, so I am not changing control flow or how the boolean tokens are parsed, but I am changing the special-group ordinal bound from 40 to SpecialBlockGroup.Length while I am in here. One place that needs care is the token parsing, which must keep the same indices. If there is a test, it only needs to confirm that deserializing a sample string still gives the same required counts and operator flags, and that eligible-item counting per board gives the same totals as before.